The Verkaufskanäle view data classes still take ListViewColumnSettings from the old CYLATRO.Wawi.ListView.Contracts.Annotations namespace. They use a mix of argument names (minWidth, width, order, displayOrder, useExcelText, allowEditing…). They should use the shared annotations from CYLATRO.Data.Contracts.Annotations in one consistent form, so the grids keep their column layout and the module builds against the common contract.

FeatureViewData imports ListViewColumnSettings from CYLATRO.Wawi.ListView.Contracts.Annotations. It marks Name as visible at visibleIndex 1 with minWidth 240, and IsAktive at visibleIndex 2 with minWidth 80. Some of the sibling view data classes use their own argument names for the same ideas. The shared attribute in CYLATRO.Data.Contracts.Annotations takes isVisible, visibleIndex and columnWidth. Read-only is a named property, IsReadOnly. I switch the using directive and rename minWidth to columnWidth, keeping the index and the numbers as they are. Note that a minimum width becomes a column width here. That could change how the columns resize, so it probably needs a visual check in the grid.

The other view data classes in the module need the same treatment. order or displayOrder become visibleIndex, width becomes columnWidth, and showInColumnChooser becomes showColumnInColumnChooser. allowEditing: false becomes IsReadOnly = true, and useExcelText and isSortable are dropped. A test, or at least a look at each grid, should confirm that column order, visibility, widths and the hidden helper columns come out unchanged.